Button, check box and texture wrappers each keep their own long-press delegate and their own copy of "does this element report long presses" and of the long-press dispatch. Buttons and check boxes also each repeat the same caption-label lookup and text get/set. This duplication has to be redone for every new element kind, tabs being the next one, and it lets the copies drift apart. Long-press handling and caption text should live in one shared place, while callers see exactly the same behaviour as today.

Right now CElementBase declares OnElementDurationPress and HasDurationPress as virtual no-ops, with HasDurationPress returning false. CButton, CCheckbox and CUITexture each store a typed delegate (DurationPressDelegate, CheckboxDurationPressDelegate, TexturePressDelegate) and override both methods with the same null-check-and-forward body. CButton's MyLabel and Text, and CCheckbox's Text, each do GetComponentInChildren<UILabel>(true) and the same null-guarded read and write.

I considered one generic typed delegate in the base, but each subclass passes itself with its own type. So the base keeps a private System.Action<bool>. A protected SetDurationPress sets it, and each SetDurationPressDelegate wraps its typed delegate in a lambda that captures this. Passing null has to store null, because HasDurationPress is now m_durationPress != null, and CElementEvent uses it to decide whether to time presses. A non-null lambda around a null delegate would wrongly report long presses. With one field in the base, both methods can stop being virtual, which stops subclasses from getting out of sync with the field. Any other override still needs a look, since non-virtual methods would break it. For text, a ChildLabel property and static GetText/SetText helpers keep the empty-string fallback and the null guard.

CButton, CCheckbox and CUITexture need updating. A new CToggleBase then carries the check-box group logic, so tabs can share it. Tests should check these points. A held press reaches the typed delegate with the right sender and the right flag. After clearing the delegate to null, HasDurationPress returns false. Text still gives an empty string when there is no label.